The ageing report form is hard to read and maintain because of leftover names. The method that writes the Excel workbook is still called as if it were sample code. The method that turns a transaction date into an ageing bucket has a name that says nothing about its purpose. The day-limit property on the period type is misspelled. There is also an unused local and a needless cast. I want names that describe what each piece does and the dead bits gone, with no change to the report's output. Tests and other callers need to keep working under the new names.

Right now `button1_Click` and the form's load path both call `ExportReport()` and then `RunSample1(...)` with the executable's directory. `RunSample1` builds a `FileInfo` from `Form1.Filename` and writes the "Ageing" worksheet. It returns a string, and the test helper wraps that string in a `FileInfo`, so it is probably the output path. Nothing about it is a sample anymore. I'm renaming it `WriteReport` so a reader can tell from the call site what happens.

`Getdata(DateTime dt)` subtracts `dt` from `asondate` to get a day count. It walks `cpr` in order and returns the `seq` of the first period whose limit is at least that count. If none matches, it returns `cpr.Count`. The body keeps a `_r` local that starts at `cpr.Count` and is also set to `c.seq` just before the return in the loop. That second assignment does nothing, because the function returns right after it. I'm renaming the method `GetPeriod`, naming the day count `days`, dropping `_r`, and returning `cpr.Count` directly after the loop. The behaviour stays exactly the same, including the case where `cpr` is empty and the method returns 0. In `ExportReport` the result goes into `_Loca`, and I'm renaming that to `loc` to match the `pLocation.loc` field it is compared with and assigned to.

The `period` class spells its day limit `iperid`. I'm correcting it to `iperiod`, which is also the name of the source column being read (`dr2["iperiod"]`). Because that property lives on the shared `period` type, the rename has to land in the class definition and in the loop that fills `cpr`, together with `GetPeriod`'s comparison. Otherwise the build breaks. I should still search the project for any other reader of `iperid`.

`ExportReport` declares `clnt` and assigns `row["CLIENTID"]` to it for every row. Within this method, nothing else reads it. I'll remove both the declaration and the assignment, after checking that nothing else in the method uses it. In the worksheet writer, `((DateTime)rc.OpDate).ToString("dd-MM-yyyy")` has a cast. If `OpDate` were nullable, removing the cast would not compile with that format argument. So I need to confirm `OpDate` is a plain `DateTime` before dropping the cast. If it is, the cast is pure noise.

I could keep the old names as thin forwarding members, or mark them obsolete, so outside callers don't break. That doesn't seem worth it. The callers appear to be this form's click and load handlers and the test class, all within the project. Leaving two names for the same thing would undo the point of the cleanup. The test helper `Export` calls `form.RunSample1`, and the bucket test calls `Form1.Getdata`. Both move to the new names in the same step.

The existing bucket test is the one that matters most. After `ExportReport()` runs for the "NSE" report, ages of 0, 30, 31, 90, 91, 181 and 400 days must map to buckets 1, 1, 2, 3, 4, 4 and 4. That covers the inclusive `<=` boundaries at the period limits and the fall-through to `cpr.Count` for ages past the last limit. Those results must stay identical after the rename. The worksheet tests that read back the "Ageing" sheet should also pass unchanged, including the `dd-MM-yyyy` date column, which confirms that dropping the cast changes nothing.